The Dorderel channel tests cover the success path for availability and prices, but nothing checks what happens when the channel rejects an update. Rejected availability and price rows must stay pending so that they are retried later. A test should guard this, as the other channels' tests now do.

Today the Dorderel tests only prove that availability and prices are sent and then marked done. If the transfer code ever marked rows as transferred after the channel refused them, no test would catch it, and updates would be lost without notice. The sibling test classes for Evlerex and Dirs21 are gaining a rejection case that flips `kanal.Ablehnen` to true, runs the transfer, and asserts the row is still open. I want Dorderel covered the same way. Its test should handle availability and prices together, because both go through this channel.

I use tenant `MANDANT + 100` and the month after next so the rows cannot collide with the success tests, which use `MANDANT` and next month. I reset `Ablehnen` in a finally block so later tests in the shared "Kanaele" collection do not inherit a rejecting server. The assertions are that `getBelegungen2TransferOnMandant` still returns one row and `getOtaPreise` still returns one price. The other channels also check `LetztesProtokoll` for a zero error entry. I leave that out for Dorderel until I have checked how its logging is keyed.